Two data behaviours in the SQLite store are under-tested. First, customer search should find a customer even when the search text has a leading or trailing space, so that "smith " and " smith" both return the same single match as "smith". Second, when replication marks an older currency exchange rate as deleted, the current rate for that currency must stay in effect. The tests should pin both down so that later changes do not break them.

The customer test already checks that CustomerSearch("smith") returns exactly C002, and that "C00" finds two customers. What is not pinned down is how stray whitespace around the search term is handled. A term typed with a trailing or leading space is easy to enter at a till, and if it reaches the SQL LIKE pattern untrimmed it could match nothing. I am adding assertions that "smith " and " smith" each return the single customer C002. I will run them, and if they fail, the search code in the customers repository needs a look, probably to trim the term before building the query.

For currencies, the test asserts a 0.9 factor for EUR to USD. Replicated exchange rates come in through CurrencyExchRateImportRepository.Save with ReplCurrencyExchRate records keyed, it seems, by currency code and starting date. The risk is that a deletion for EUR is applied too broadly, for example by currency code alone, and wipes the rate that is currently active. So I save a deleted EUR record with a starting date of 1 January 2025 and assert the factor is still 0.9 afterwards. This rests on the seeded current rate having a different starting date, which I still need to confirm in the fixture data.

Using ReplCurrencyExchRate needs a using for MelriVik.Omni.Domain.DataModel.Base.Replication. No other file has to change unless one of these assertions exposes a real bug.